The method on TcpPackage that serialises a package into bytes for sending is named Decode, which is the opposite of what it does. Anyone reading the request and response paths is misled about the direction of the conversion. It should be named Encode.

Right now TcpPackage.Decode allocates a buffer of PreambleSize plus the content length and fills it for transmission. So it really turns a package into wire bytes. The remoting code calls it in three places: once when sending a request inside the requestLock, and twice in the response handler. One of those sends the onResponse result. The other sends the "unhandled" fallback when no handler is set. Every call reads as "decode, then send", which is backwards and invites confusion with the receive-side parsing.

This is a rename only. The method body and its byte layout stay as they are, and I point all three Send call sites at Encode. I'm renaming rather than adding an Encode alias next to Decode, because keeping a misleading name around defeats the purpose. Any other callers of Decode elsewhere in the project still need checking so the build doesn't break. Existing round-trip tests should keep passing unchanged, and that is the check I need that the wire format is untouched.